In the listing templates view, the PictureLoc1 to PictureLoc12 columns all come back as the same thumbnail path under one repeated alias, not as the product's own pictures. Each PictureLoc column should carry the local path of the product picture in that slot and keep its own column name, so templates show the right image in each position.

Today the loop walks i from 1 to 12. For each ptTablePrefix.PictureLocN column it finds in listingTemplates_ViewColumnsAsCSV, it swaps in ptTablePrefix.LocalPath AS Thumbnail_From_LocalPath. So every picture column becomes the same value with the same alias, and the per-slot columns are lost. I want each slot to become a correlated subquery. It joins TableNamesEnum.Pictures to TableNamesEnum.ProductPictures on PictureID, filters on pTablePrefix.ProductID and Sno = i, and aliases the result back to [PictureLocN] so consumers keep the names they expect. A slot with no picture then gives NULL. A product with two rows for one Sno would make the subquery fail, so that uniqueness is worth checking. I also still need to confirm that TableNamesEnum gives the real table names when concatenated and that pTablePrefix is in scope in the view's FROM.

The order of the loop matters too. IndexOf on ".PictureLoc1" also matches the start of ".PictureLoc10" through ".PictureLoc12". The Substring would then cut only that prefix and leave a stray digit behind. Running i from 12 down to 1 replaces the longer names first, and the new text has no ptTablePrefix.PictureLoc in it, so the later searches cannot hit it. A test should build the view with all twelve columns and check twelve distinct aliases, correct Sno values, and no leftover digits.